Once a transaction on a connection is disposed, no further transaction can be started on that connection, so it is only good for one. Disposing a transaction should free the connection for the next one. Callers also want to create a command without passing a null transaction.

Today TransactionDisposed only removes the transaction from m_transactions. It leaves m_transactionDepth as it is. The begin path probably checks that depth against TRANSACTION_INACTIVE, so after the first transaction is disposed the connection still looks busy and every later begin fails. I will reset the depth to TRANSACTION_INACTIVE with Interlocked.Exchange, matching the atomic handling the field probably already gets. I will do it only for a non-null transaction, but even when m_transactions is already null, because a torn-down list should not keep the connection locked. The comment should also say that disposal lets the next transaction begin.

CreateCommand already treats null as "no transaction", so I will make that argument default to null. Existing callers keep working. A test should begin, dispose and begin again on the same connection, and create a command with no argument.